In the burger games' scene, the four buttons on the game panel are built but do nothing. They have no size, no placement and no click handlers. Players cannot add greens, patty or cheese, or submit an answer by tapping, so tests have to call AddGreens, AddPatty and SubmitAnswer on the manager directly. The buttons should be drawn where a player expects them, and tapping each should do its job. The game's submit object should also be the real submit button. Then the games can be played and tested through taps.

Right now the burger scene builder makes four "Button" pieces on the panel with a UI2DSprite, UIButton and BoxCollider2D. It then gives each one two "Part" children, the same as the number indicators. Nothing sets their widget size or position. Nothing hooks them to the controller, and the controller's submitObj is never pointed at any of them. So a tap lands nowhere useful, and the games can only be driven by calling the manager's methods.

I'll loop over the buttons once. The first three become 160-wide food buttons in a row at the bottom left: x is 200·i − 640 and y is −380. The fourth becomes a wider 240 button at the bottom right. Each gets a tap handler from a table of method names taken with nameof on P11_GameManagerScript: AddGreens, AddPatty, AddCheese, then SubmitAnswer. Using nameof keeps the handler names in step with the manager if anything is renamed.

Games with only two foods move their buttons to greensPos and pattyPos. So I also place those two markers at −540 and −340, still at y −380, so that layout sits inside the three-button row. Then I wire submitObj to the fourth button with InPlace. The code clicks submitObj at time-out, keeps it pressable while the food buttons lock in the last second, and locks it along with them after a submit. All of that needs submitObj to be the real button. I should check that the Event game's manager works through the same P11_GameManagerScript handler names, since the controller is only cast to MonoBehaviour. The tests should tap buttons[0], [1] and [3] from the panel script's buttons array in both the regular and Event games, and still see the ratio label, feedback and score come out as they do now.